When rain stops on its own after its scheduled duration, the cloud keeps reporting that it is raining. The particles and sound stop, but `esta_lloviendo()` still returns true, and the running rain routine is never forgotten. Game logic and tests that ask the cloud whether it is raining get the wrong answer. The cloud should report the end of natural rain correctly, and a test should cover this case.

In Nubes, the coroutine that ends the rain waits `tiempo_de_lluvia` seconds, calls `Detener_lluvia()`, and then picks a new duration with `tiempo.Next(60, 300)`. It never resets the rain flag, so `esta_lloviendo()` presumably still reports rain after the effects stop. It also leaves `I_lluvia` holding a coroutine that has finished, which probably keeps any later check on that reference from starting a new rain. My fix is to call `Va_a_llover(false)` and set `I_lluvia` to null after `Detener_lluvia()`. That keeps the state change in the same place as the natural stop. Adding the reset inside `Detener_lluvia` would also affect other callers, and I still need to check whether they expect that.

In the midnight rain test, I set `tiempo_de_lluvia` on the "Nube" component to 10 before waiting, so the test doesn't depend on a random duration. In the branch where it rains, I wait 12 more seconds and assert that `esta_lloviendo()` is false and that the particle system has stopped. That checks both the visible effect and the reported state. The branch where it does not rain stays as it is.